In the camera sizing script, the screen-dimension variables are named `switcher` and `switcher2`. These names hide their meaning: they actually hold the longer and the shorter side of the screen. The aspect-ratio checks that pick the orthographic size are hard to read and hard to adjust because of this. I want clear names, and camera sizing must behave exactly as it does now.

In `Awake`, `TamanioCamara` copies `Screen.width` and `Screen.height` into two ints. It then reassigns them so that `switcher` holds the larger dimension and `switcher2` the smaller. Ties go to the else branch, where `switcher` gets the height. Those two values feed the threshold checks. If the long side is more than the short side plus a fifth of the long side... no, plus the long side divided by 2.5, the size is 0.97f. Failing that, if it exceeds the short side plus the long side divided by 3.5, the size is 1.1f. The names `switcher`/`switcher2` say nothing about which value is which, so reading the conditions means tracing the branches first.

I'll rename them to `ladoMayor` and `ladoMenor`, which matches the Spanish naming used elsewhere in the file. I'm keeping the rename purely mechanical. The initial assignment, the branch structure, the 2.5f and 3.5f divisors and the orthographic sizes all stay as they are, even though the first assignment is redundant. A test only needs to confirm that the same resolutions, both landscape and portrait, still produce the same orthographic size. The other cleanups in this batch are separate edits: the renamed player fields in `ManajerJugadores`, the dropped unused dictionaries, and the doubled `transform.transform` calls.